When gear stats are turned into spec entries, the code tags each one with a bare number from 0 to 5: attack, critical chance, critical damage, multi-hit, touch-count reduction and bullet speed. The text formatter then checks those same numbers to choose the unit suffix ("번" or "회"). Nobody can tell which stat a number means without tracing the code. If the stat order ever changes, the tags and the suffix checks can quietly drift apart. The tags and checks should say by name which stat they mean, while keeping the current values and the text output the same.

In GearManager, the method that builds list_GearSpecParam from _GearData creates one GearSpecParam for each stat that applies. It sets SpecValueType to a hard-coded 0 through 5, then fills in value and type ("float" for attack, both critical stats and bullet speed; "int" for multi-hit and touch-count). Later, the string builder appends the integer value for "int" entries and picks a suffix by comparing SpecValueType: 4 gets "번" and 3 gets "회". So the meaning of numbers 3 and 4 sits in two places, and nothing ties them together except that they happen to match.

The project probably already has a GearSpecType enum with members named after these fields: attack_increase, critical_percent_increase, critical_damage_increase, multi_hit_increase, touch_count_decrease and bullet_speed_increase. I want to use that enum in both places. Because SpecValueType is an int, I cast, for example (int)GearSpecType.touch_count_decrease. I'm not changing the field's type to the enum. That would touch GearSpecParam and every other place that reads it, and this change only needs to clear up meaning in this file. I'm also not adding local constants, because the enum already names exactly these stats.

The key risk is the enum's underlying values. The cast keeps behaviour the same only if attack_increase through bullet_speed_increase are 0 through 5 in that order. Before I rely on it, I need to check the enum for its member order and for any explicit values. Other code that reads SpecValueType probably still uses raw numbers, and it should be switched to the enum the same way. The value and type assignments and the surrounding conditions stay as they are.

A test should build gear data with each stat set, one at a time. It should check that the resulting SpecValueType equals the same number as before for each stat. For touch-count and multi-hit, the formatted string should still end in "번" and "회" respectively, and "int" values should still be truncated by the (int) cast.